Syncing ProductContainers from HQ currently wipes every ProductContainerDetail row in the local store before upserting, even for containers HQ did not send in this fetch. An incremental fetch of one container therefore erases the details of all other local containers. Only the details of containers actually returned by HQ should be cleared and replaced. Details of other containers should be left untouched.

Right now DeleteProductContainerDetails loads the whole ProductContainerDetail set with ToList and passes it to RemoveRange before the upsert. The comment says this is because deletions and modifications of details can't be detected. That reasoning only holds for the containers whose fresh copy we are about to write. Since the fetch is probably incremental by ModifyTime, a container missing from Dtos keeps its local details and gets no replacements, so removing its details loses data.

I'll pass the fetched ProductContainerIds into the method. It will query ProductContainers filtered by those ids and SelectMany over ProductContainerDetails, which narrows the delete without needing a separate foreign-key filter. CheckDtos still runs first, so nothing is removed if it throws. An empty fetch gives an empty list and the save writes nothing. Memory now grows with the fetched containers, not the whole table. The test should seed a local container with one detail, have HQ return a different container, and assert that the local detail count stays 1 after the sync.